Saving an entity through the generic repository goes wrong when a navigation holds related objects that already exist in the database, for example rows loaded earlier and attached to the entity. Create, create-range and update try to insert those rows again, which fails or duplicates data. Existing related rows should be left untouched, while genuinely new related objects are still inserted together with the entity.

Right now CreateAsync calls Add, CreateRangeAsync calls AddRange, and UpdateAsync sets the entry to Modified before SaveChangesAsync. Add marks every reachable untracked object as Added, whether or not it has a key. On update, DetectChanges probably does the same to untracked objects reachable from the modified root. Either way, a loaded row hung on a navigation is sent as an INSERT, and its existing primary key then collides. I want one shared step, run after Add or the state change and before saving. It calls DetectChanges and then checks every Added entry other than the root. If its key is set and every primary-key property is ValueGenerated.OnAdd, it is a stored row, and I mark it Unchanged.

Attaching the graph and then forcing the root to Added is an obvious alternative. But it would also make Unchanged any new object whose key the caller assigns, such as join rows with composite keys, which must still be inserted. Tying the check to store-generated keys keeps those inserted. A new object with a generated key is still at its default, so IsKeySet is false and it stays Added. For create-range I run the step for each item. A test should show that creating or updating an entity with an already stored related object inserts no duplicate, and that new related objects still get inserted.